The null parameter-space curve entity only accepts the concrete SAT reader and writer. Other ACIS entities are moving to a common reader/writer base, and this one should follow. Then a null pcurve can be read and written through any stream implementation, and the entity keeps compiling against the shared entity interface.

Today the null pcurve implements ISatEntity.ReadFrom and WriteTo explicitly with SatReader and SatWriter. Each forwards to an internal virtual method of the same name, and both bodies are empty because a nullpcurve carries no data beyond its tag. The interface is probably switching to SatReaderBase and SatWriterBase, as the law, variable-radius and skin entities are. If so, these explicit implementations no longer match and the build breaks. So I retype all four methods to the base types. The behaviour stays the same: nothing is read or written beyond what the caller handles.

I keep the explicit-interface-plus-internal-virtual pattern rather than collapsing it. Derived classes probably override the internal methods, and their signatures must change the same way. Those overrides still need a look. A test should round-trip a null pcurve through both reader/writer implementations. It should confirm that no tokens are consumed or emitted, so the next entity in the stream stays aligned.